Inside editSvgManipulate, the local that builds the ForceUpdate call text is spelled with an inconsistent capital "D", while the other locals beside it (_ForceUpdateFunction, _UpdateCallbackVariables) use "Update". The stray "#1" after the variables comment also means nothing to a reader. The inconsistency makes the method harder to search and read. I want the naming made consistent and the comment tidied. The generated JavaScript must stay exactly as it is.

Right now editSvgManipulate builds up a string called _ForceUpDateVariables. It starts as "ForceUpdate(". Each element appends "_name, ". Afterwards it trims the trailing comma and space and closes the string with ");". The result is added to _UpdateCallbackVariables as the call. It is also reused, minus its final character, as the signature in _ForceUpdateFunction. The capital D doesn't match its sibling _ForceUpdateFunction, so a search for "ForceUpdate" across the method misses it unless the search ignores case. The "#1" in the "Variables" comment looks like a numbering scheme, but nothing else in the method follows it.

The fix is to rename the local to _ForceUpdateVariables at every use. Those uses are the declaration, the append in the loop, the TrimEnd reassignment, the append into _UpdateCallbackVariables, and the Substring call. I'll also drop "#1" from the comment. I considered renaming the neighbouring locals to a different convention, but that touches more lines for no gain, and their names are already consistent. The emitted JavaScript text is never changed. Only the C# identifier changes, so the function name ForceUpdate in the output stays the same.

The variable is local to the method, so nothing outside it needs updating. The only real risk is missing one occurrence, and the compiler would catch that. A quick regression check would run the method on a template with zero, one and several elements and compare the target file with the current output. With zero elements, the TrimEnd should still give "ForceUpdate();" and the signature "ForceUpdate()".